When paying a cheque by card (acquiring) and the existing payments already cover the total, the confirmation dialog acts backwards. Answering "Yes" keeps the payments, and answering "No" wipes them and goes on anyway. Also, if the pinpad transaction fails, loyalty bonuses and discounts stay applied. Declining should cancel the payment, and a failed card payment should leave the loyalty state clean.

Right now, when cheque.SUMM is less than or equal to CHEQUE_PAYMENTS_SUM, the code asks whether to pay everything by acquiring and zero the existing payments. It then clears the payments and resets Recive only when the answer is not Yes. After that it carries on to the trace and the print checks whatever the answer was. So "Yes" keeps stale payments, and "No" both clears them and proceeds with the card payment. I'm flipping the comparison so "Yes" clears the payments and "No" returns false right away. When the payments already cover the total, only a user who has confirmed reaches the acquiring flow.

Further down, when pinpadTransaction is null, the code deletes the saved cheque and returns false. By that point loyalty programs and the loyalty discount have probably been applied already, so they stay behind. I'll call LoyaltyProgsRollbackProceed(cheque) and CancelLoyaltyDiscount() before DeleteSavedCheque. The existing comment says the finally block still unblocks the interface on this return. A test should check three things: "No" returns false with the payments untouched, "Yes" zeroes them, and a null transaction rolls back loyalty.